Some locations on the board belong to an organization and sit in no region, but a Location currently has to be given both a region and an owning organization. Ordinary regional locations have no owner at all. Location data should be able to say "no region" or "no owner" honestly, without placeholder ids. The property names should also stop clashing with the per-action fields: a location's extra "Cost" and "Description" are easy to confuse with a GameAction's own Cost and Description. And "RequiredColor" should read as the card colour it is matched against.

Location is a positional record. It requires RegionId and OrganizationId as non-nullable strings, followed by RequiredColor, Actions, and optional Cost, Description and ChargesRegionCost. TotalCost already guards with `RegionId is null || !ChargesRegionCost` and then returns only the location's own premium. So the cost logic already expects regionless locations, but the type does not let anyone write one. Every regional location would need an organization id, and every organization location would need a region id. Neither makes sense.

I'll make RegionId a `string?`. I'll move OrganizationId to the end as an optional `string? = null`, because an optional parameter can't come before the required CardColor and Actions. This way regional locations simply leave it out. I'll rename RequiredColor to CardColor, Cost to RowCost and Description to Text, so a location's premium and rules text don't share names with GameAction.Cost and GameAction.Description. The alternative would be to keep RegionId non-null and use a sentinel empty string. That would fight the existing null check in TotalCost and invite a failed `regions.First` lookup, so I won't do that.

Moving OrganizationId shifts every positional argument after RegionId. Every place that constructs a Location needs a look, probably the content tables in particular, because an organization id would otherwise land in the CardColor slot. The compiler should catch most of these. Named arguments for Cost or Description also have to change. The readers of RequiredColor need updating to CardColor: the agent-placement builder and the two matching checks in GameDecider. After the null check, TotalCost indexes StandingByRegion with RegionId, and the flow analysis should accept that. The parameter docs need rewording so they say a region is null for an organization's location and an owner is optional.

Tests should cover several cases. A location with a null RegionId should get exactly its RowCost from TotalCost and never search the region list. A regional location should get the region's CostAtStanding plus RowCost. A location with ChargesRegionCost false should get only RowCost. Card matching should still accept or reject by CardColor when placing an agent.